The tray icon's message box overlaps its buttons with the text when the message is long and the "show this message" check box is hidden. The Yes/No buttons end up on top of the wrapped lines, so the user can't read the whole message. The buttons should always sit below the message, whether or not the check box is shown.

In the message box's layout code, the label height is raised to the measured text height when the text needs more room. The running vertical position `y` is only moved past the message, by the height plus `innerMargin`, inside the `ShowCheckBox` branch, because the check box goes there. With the check box hidden, `y` never moves past the message. Whatever is placed after that, probably the buttons, then starts at the old position and covers the lower lines of a long message. The fix is to advance `y` by the message height and margin before the `ShowCheckBox` test, so it always happens. The check box branch keeps placing the check box at the new `y`, so nothing changes when the box is shown. I should still check that the later button and form-height code reads `y` and doesn't assume the check box moved it.

For the test, I build the tray MessageBox the way Show does when there is no check box. I give it a message long enough to wrap to several lines, show it, and pump events. Then I assert that labelMessage is taller than three 13-pixel lines and that buttonYes's Top is at or below the label's Bottom. It runs in its own domain like the nearby tray tests.